In the keyboard editor's grid row/column selection adorner, the hit-testing code for each selection mode (select row, select insertion row, select column, select insertion column) keeps its computed index in a local called `position2`. The name sits right next to the `position` point it is derived from, and it reads like a second point rather than an index into the grid's rows or columns. Please give that local a name that says what it holds, in all four modes. Behaviour must not change: the same index is computed and the same selection updates happen. The point is to make the method easier to read and maintain.

Each of the four cases in the switch over `GridColumnRowSelectionModes` declares its own block-scoped int, currently `position2`. It starts at -1. If `position` lies inside the grid's `ActualWidth` and `ActualHeight`, it is reset to 0 and incremented while walking `RowDefinitions` (summing `ActualHeight` into `yIter`) or `ColumnDefinitions` (summing `ActualWidth` into `xIter`). The loop exits at some condition I am not changing. The result is then compared with `this.SelectedPositon`. If it differs, it is stored there and the adorner layer for `AdornedElement` is asked to update.

The problem is purely one of naming. `position2` sits next to `position`, which is a point with X and Y. The suffix suggests a second point or an arbitrary duplicate, when the value is actually a row or column index that will become the new selected position. That makes each case harder to follow than it should be. I'll rename it to `newPosition`, which matches what happens at the end of each case: it is the candidate replacement for `SelectedPositon`.

I could go further and fold the four nearly identical blocks into shared helpers, one for rows and one for columns. I could also fix the misspelled `SelectedPositon` property. I'm leaving both alone. The property name probably has callers elsewhere, so renaming it is a wider change that deserves its own review. Merging the blocks would also mix a behavioural refactor into what should be a trivially reviewable rename. Keeping the blocks separate keeps this change mechanical.

Scoping is the one thing to check. Each case body is wrapped in its own braces, which is why the same local name can be declared four times now. That stays true after the rename, so `newPosition` is declared once per case and does not collide across cases. I also need to be sure `newPosition` does not shadow a field or another local in the enclosing method. From the lines I have it does not appear elsewhere, but I'll confirm that by compiling. Every use must be renamed: the declaration, the reset to 0, the increment in the loop, the inequality check and the assignment. Missing one would either fail to compile or, worse, bind to something else if such a name existed, so compiling cleanly is the real check.

No other code needs to change. The local is private to the method, and no callers, bindings or XAML can see it. The `-1` sentinel for a pointer outside the grid is kept exactly. So is the rule that the adorner layer is only updated when the value actually changes.

Since behaviour is meant to be identical, any existing tests of the adorner should pass untouched. If I add coverage, it should pin the observable contract in each mode. A point outside the grid should yield `SelectedPositon` of -1. A point inside should yield the expected row or column index. Moving within the same row or column should leave `SelectedPositon` unchanged and should not trigger a redundant update.